The host's clan tooling lacks leadership and search coverage. The clan info printout leaves out the clan's location, so a script cannot confirm that a saved location such as a continent took effect. There is also no way to drive the member rows, the options form or the advanced search and then read back what they show. Without these, the clan flows cannot be tested end to end.

Today ClanInfoText formats the clan name, description, type, minimum tier and the member list with their ranks. It never reads info.locationText, so after someone saves a new location through the options form, the clan info line stays the same. The test wants to wait on "location Continent_EU  minimum tier". To make that work, I'll put the location between the type and the minimum tier and shift the later format indexes by one, so members becomes {5}. Placing it there keeps the "minimum tier" text right after the location, which is what the test matches on.

The new clan commands live in a partial Commands class. They keep a pickLocation field, the location key whose row gets pressed once the region list has built its rows. That pending pick belongs with the other per-session state, so the reset that clears newsPending, shown and seenFloatingText also has to null it. Otherwise a stale pick could fire in a later session. In the watch pass, next to the browser and clan info watches, I'll call WatchClans(m.clanScreen) so the forms, search options and replay popup print as they change. That method probably sits in the new file and still needs writing there. The test should pin down three things: the location appears in the clan info line after a save, member ranks update after a promote, and the continent search lists Camelot but not Round Table.